The login window is unusable: the form declares its fields (text boxes, buttons, control boxes, progress bar) but nothing creates them, and running the program does not open the window. I want it to open a small, borderless, draggable window with a username field, a masked password field, a licence-key field, Login and Register buttons, a progress bar, and minimize and close boxes. That gives users a working entry point and gives later login logic a surface to attach to.

Right now `LoginForm` only lists its members: `borderlessForm`, `dragControl`, `animateWindow`, the three text boxes, the two buttons, `minimizeBox`, `closeBox`, `progressBar`, `animationTimer` and so on. There is no constructor that builds them, so any code that touches them would meet nulls. There is also no `Main` to show the form. I'll add a constructor that calls `InitializeComponent`, and an `[STAThread]` `Main` that runs `Application.Run(new LoginForm())`. Whether another entry point already exists elsewhere in the project still needs a look, because two `Main` methods would make the build ambiguous. I'm building the controls directly with object initializers and explicit `Rectangle` bounds rather than going through a designer file. That keeps the layout in one readable place for a fixed 300×240 client area. The Guna helper components get `components` as their container and target this form, so dragging, the borderless style and the animation apply to the window itself.

I'm deliberately not wiring any click handlers or the `animationTimer` yet; the timer stays unconstructed. What the buttons do is separate work and shouldn't be guessed at here. The password box sets `PasswordChar` to '*', and the other two boxes leave it unset. A test should show the form and check three things: it holds exactly three `Guna2TextBox` controls, exactly one of them masks input, and there are two `Guna2Button` controls. That pins down the layout contract without tying the test to pixel positions.